In the update loop of XiaoheiSlideVisual, the variable named `distance` actually holds a squared distance. Readers can take the 0.09 and 9 thresholds as real distances and "fix" them wrongly. The name should say it is squared so the thresholds read correctly. Behaviour must stay exactly the same.

Each frame the component reads `body.corePosition`. It takes `(current - previous).sqrMagnitude` and stores it in a local called `distance`. If that value is above 0.09 and below 9, it spawns a RadiantGeometry wake at `previous` and re-anchors. At 9 or more it only re-anchors. The comment does explain that these are squared values, meaning segments of 0.3 to 3 units. But the comparisons themselves read like plain distances, so the comment and the name disagree. Someone editing the thresholds could easily break them.

I'm renaming the local to `sqrDistance` and updating all three uses: the two conditions and the `else if`. I could call `magnitude` instead and compare against 0.3 and 3, but that adds a square root every frame and changes the float math at the edges. Renaming keeps the arithmetic identical. The local is scoped to Update, so nothing else needs to change. There is no new behaviour to test, so the existing behaviour is what a check should confirm is unchanged.